The main menu sends the same animator trigger, "remote_controller", for every section. So entering Learn or Build leaves the menu animator in the controller-selection state, and nothing downstream can tell which section the player opened. Each section (remote controller, make, learn, build, plus their "_start" variants) should drive its own animator state. Learn and Build should get states of their own. They should still slide the robot picker in to the same place, and "back" should still return to the main state. The learn-flow test should then see the learn state.

Today GUI_main_menu builds its trigger as the literal "remote_controller", adding "_start" when start is set. The host side wires only "remote_controller" and "remote_controller_start" to anim_enter_sel_controller. The states anim_enter_learn and anim_enter_build exist, but they have no PlaySlide behaviour, no transitions lead to them, and AnimatedSlide has no positions for them. Every section therefore lands in anim_enter_sel_controller. The plan is for the menu to send mp.ToString().ToLower(), with "_start" added when start is set, so the animator must accept a trigger for each section name.

Rather than hand-writing eight transitions, I'll loop over "" and "_start". For each suffix I'll map remote_controller and make to anim_enter_sel_controller, learn to anim_enter_learn, and build to anim_enter_build, all from "*". Learn and build get the "PlaySlide" argument like the other sliding states. I also add them to AnimatedSlide.states, with the same (-960, 480) position the controller picker uses, so the picker still slides in identically. The states and positions arrays must stay the same length and in step. anim_test_sound stays last, at (960, 1440), and the "back" and "test_sound" transitions are unchanged.

The risk is the trigger string. It must match the lower-cased enum names exactly, so any MAIN_PANEL value with no transition here would fire a trigger the animator ignores. I should check which values reach that call, and whether MAIN itself can. The learn test should pin the new behaviour: after "click LEARN", selecting a robot and closing, the state is anim_enter_learn, and "click back" returns to anim_enter_main. A similar check for build, and for the _start variants, would be worth adding.